The Salamat registration path can add a doctor who has no department, but nothing confirms that the ordinary doctor-creation flow in IDoctorService.AddAsync accepts the same case. A request with only user details and doctor details (expertise and medical system code) should succeed. It should store the doctor with that code and create no department links, so the two flows do not quietly drift apart.

The existing tests cover AddDoctorWithSalamatInfoAsync, including the rejection case where a BadRequestException leaves no user behind. That path registers doctors without a department. The general AddAsync on IDoctorService takes a CreateDoctorDto with a User and a Doctor part, and I want to pin down that it behaves the same way when no department is supplied. I have not confirmed that AddAsync tolerates a missing department, for example by not dereferencing a null department id or list and by writing no DoctorDepartments rows. If it currently throws, the service needs a fix as well, not only a test. My plan is to write the test first and then see.

The test builds a fresh clinic, an Expertise and an admin user, and opens a scope as that admin in that clinic. It calls AddAsync with useTransaction set to false, following the existing tests. It then reloads the doctor with AsNoTracking, so the MedicalSystemCode check reads what was saved rather than the tracked entity. Finally it asserts that no DoctorDepartments rows exist for that doctor. Unique clinic and user names keep the fixture data from colliding with the other tests.